Calls to `TheGame.ioc.getClass<T>(...)` across the game code name their boolean argument three different ways: `throwException:`, `onlyInterface:` and `mayBeNull:`. These probably cannot all match the parameter `getClass` actually declares, so the project fails to build. The lookups should compile again and behave exactly as they do now, with the same `false` value passed.

In this window class, both the error-message path and the static `show` helper fetch `IGUIManager` through `TheGame.ioc.getClass<IGUIManager>(throwException: false)`. The default branch of the resource-type switch fetches `ILog` the same way. Other files use `onlyInterface:` or `mayBeNull:` for what is probably the same first boolean parameter. A named argument only compiles when it matches the declared parameter name, so most of these call sites are probably the cause of the broken build. I don't want to settle on one name and rename everything to it, because I'd have to be sure which name the container declares, and that name may change again. Passing `false` positionally keeps each call's value the same and doesn't depend on the parameter's name at all.

What still needs a look is whether `getClass` has overloads where a lone positional `bool` could bind to a different parameter than the named one did. I should also check the `throwException`, `onlyInterface` and `mayBeNull` call sites in files I haven't touched yet. In one other file, both `Server.Auxiliary` references also need a `global::` prefix, probably because a nearer `Server` name shadows it. A test only needs to pin down that the project compiles and that each lookup still resolves the same service it did before.